Tests can only create Fenrerix processing centers whose LocationID is fixed at "loc-1". Tests that need a center pointing at a different gateway location, for example to check behaviour across locations or with an unknown one, cannot set this up today. The location should be configurable per center.

FenrerixCenter builds a Fenrerix processing center from a fixed set of settings. Only UserApiKey can vary, through the optional apiKey parameter. ApiUrl, LocationID, DevID and UserID are hardcoded, with LocationID always "loc-1". Any test that needs a center at another location would have to copy the whole settings list or add a second helper. Both duplicate what Center already wraps.

The simplest fit is to follow the apiKey pattern: add an optional location parameter that defaults to "loc-1" and pass it in as the LocationID value. Existing callers then keep the same center with no edits. Putting it after apiKey keeps current positional calls valid, so new callers will probably pass it by name. A test should create a center with a non-default location and check that the plug-in uses it toward the gateway. It should also confirm that the default still yields "loc-1". How the gateway replacement treats an unknown location still needs a look.